The computer player's world turn is timed against the wall clock from the start of its turn. When a battle or a window interrupts its turn, that time still counts. After a long battle the computer can pass the one-minute limit and give up at once, skipping its recruiting, so its towns get no new garrisons. Only time actually spent thinking should count toward the limit. Even when the limit is hit, the computer should still recruit before handing the turn over. Recruiting should buy the best units before spending gold on town growth.

Right now NewWorldTurn stores _worldTurnStartTime = Time.time, and WorldThink compares it to Time.time. It waits one second so the turn change can be seen, and it returns true once 60 seconds have passed. That measures real elapsed time. If the computer starts a battle and the human fights it manually, or a window stays open, WorldThink is probably not called during that time, but Time.time keeps advancing. When the world turn resumes, the 60-second check trips and the turn ends without ever reaching Recruit(). That is the bug: the garrison at home stays empty after a fight.

I'll replace the start timestamp with an accumulator, _worldTurnTime. It is reset to 0 in NewWorldTurn and increased by Time.deltaTime on each WorldThink call, so only frames in which the computer actually thinks are counted. The one-second delay and the sixty-second cap keep their values. Past the cap, the turn should still end through Recruit() rather than a bare return true. To allow that, I'll have Recruit return bool (always true), so both exits can return Recruit().

I'm also reordering Recruit. Production is limited, so gold tends to pile up. Buying units first, by descending level, then BuyUpgrade or BuyMigrate with what's left, gives better armies.

A test should cover the battle scenario. The computer attacks, the human idles more than a minute in a manual battle, and after the battle the computer's home town at 11,7 has a garrison and the turn passes to the human. A plain turn should also capture the nearby mine and windmill and recruit.